Uploads should be refused before any request is sent, not only when the file is missing but also when it is larger than the account's limit for its kind. Videos, ordinary photos and RAW files each have their own maximum, and a file counts as RAW only if its type is on the account's accepted RAW list. Separately, an account-wide duplicate check should not report a match whose gallery no longer exists, or the file is wrongly skipped as already uploaded.

Today the test only pins down one local refusal: a missing file returns the missing-file error before anything goes out. Nothing checks that an oversized file is stopped locally. A video over its limit should fail with a general too-large error, and an oversized photo should fail with a photo-specific one. The subtle case is RAW. A file whose extension is on the accepted RAW list, given as a semicolon-separated pattern such as "*.cr2;", is judged against the RAW limit, not the photo limit. So a RAW of 150 bytes, over the 100-byte photo limit but under the 200-byte RAW limit, has to go through. One over its own limit is refused with the photo error.

I am folding these into one test against a real album so I can show that nothing was uploaded while the refusals happen, and then exactly one image exists after the RAW that is allowed. Each size sits one byte past its limit (101, 201, 301), which does not pin the comparison as strictly greater than. That part still needs a look in the implementation.

For duplicates, passing no node to CheckForDuplicate searches the whole account. Probably the server can still return an image record after its gallery is deleted. A match should count only while the gallery holding it still exists. The test first confirms the match is found, then removes the album through the fixture and expects false. The node-scoped behaviour is already covered and stays as it is.